The example scene's file defines its own static constructor for Tables plus a second click-wiring helper and component that differ from the shared ones only by passing the clicked button. Two static constructors on one partial class won't compile, and the duplicate wiring is confusing. The example scene should register through the same setup path as Classic and Bonus, and the store's buy buttons should use the single shared wiring helper while still handing the clicked button to fBuyItem.

Today the Tables static constructor calls the partial hooks Classic() and Bonus(). The InAppBillingExample file declares a second static Tables() of its own, which a partial class cannot have. It also carries Send and OnClickSend, near copies of Wire and OnClickCall whose only difference is SendMessage(method, gameObject) instead of SendMessage(method). I'll add a third partial hook, Example(), declare it beside the other two, and call it after Bonus(). That file's constructor becomes the Example() implementation. Rather than keep two component types, I'll give Wire an optional passButton flag, defaulting to false so every existing Wire call stays unchanged. OnClickCall gets a matching field and picks the SendMessage overload from it.

Then the store's buy-button loop switches from Send to Wire(..., "fBuyItem", true), and Send and OnClickSend go away. A test should check two things. A buy button click must deliver its own GameObject to SotreUI_N.fBuyItem, since the product id is the button's name. Ordinary wired buttons must still get a parameterless message. The blood-mark override in the bonus file reassigns monster prefab builders independently of this. It now moves into the monster builder. It probably doesn't interact with the ordering, but it's worth a look.